Changing the master password of a SQLite vault can lose data and leave the provider out of step with the file. If some rows cannot be read with the current key, they are deleted and never written back. If rows fail to re-add, they are silently dropped and the change still goes through. If the commit itself fails, the provider keeps using the new password while the file still has the old one. A change should either rewrite every row under the new key or leave both the file and the provider's key exactly as before. Also, a "Data Source=…;…" connection string should yield just the file path.

ChangePassword first reads the whole store into dbContents. Inside one transaction it then deletes the accounts, groups, templates and their field rows, and re-adds them through AddAccounts, AddGroups and AddTemplates. Those helpers get _logger. Their own comment says they log per-item failures there without throwing, so a row that fails to insert just vanishes. Failures that do throw are collected in errors, but transaction.Commit() runs anyway. The comment also admits the provider's key has already changed whether or not the commit succeeds. So there are three ways to lose things. Rows the read skipped are wiped by the delete. Rows that fail to re-add are dropped and committed. A failed commit leaves Encryption.EncryptionKey holding a password the file does not use.

For the skipped rows, I compare what is stored with what was read before anything is deleted. In the same transaction, I count rows in accounts, groups and templates, plus accountfields and templatefields whose parent exists. That total must equal the dbContents collection counts plus the field counts of each account and template. If the totals differ, I throw InvalidOperationException before the delete runs, so nothing is touched. Field rows are counted only when their parent row exists, because an orphaned field could never show up under a read account and would otherwise block every change. An alternative is to make the read itself fail on any bad row, but the read is probably shared with normal browsing, where skipping a bad row is fine. A count check keeps the guard local to the one operation that deletes.

For the re-add, I pass errors instead of _logger, so per-item failures land in the same collection as thrown ones. I commit only when errors.MessageLog is empty. Otherwise the transaction is left uncommitted and should roll back when it is disposed, so the deleted rows come back. I still need to confirm the transaction sits in a using block. The existing tail already throws MultipleException when errors were collected, so the caller still sees every failure.

For the key, I save Encryption.EncryptionKey in oldPassword before the try, ahead of the point where the key is switched. I put it back in two places. One is the catch, which covers a refused commit, a thrown count mismatch, or a failed connection. The other is the non-empty-errors branch before MultipleException is thrown. After any failure the provider reads the file with the key the file still has.

The constructor regex captures everything after "Data Source=" with (.*). A connection string like "Data Source=path;Version=3" therefore sets FileName to the path plus ";Version=3". Limiting the capture to [^;]* stops at the first semicolon. A path that itself contains a semicolon would be cut short, but connection strings already use ';' as the separator, so such a path cannot be written there plainly anyway. I update the doc comment to match.

Tests should pin down both failure paths on a real file. In the first, a second SQLiteConnection holds an open reader on meta, so the commit fails with SQLiteException, and CheckPassword() must still succeed afterwards. In the second, a group written by a provider with no key cannot be read under the current one, so ChangePassword must throw InvalidOperationException. That group must still be there, with its name intact, when read back by a keyless provider.